The automation connector's tests only drive a hand-built query engine or a connector created by the test. They never show that a booted game leaves the connector off as shipped, or that turning it on through configuration makes the game reach the configured server and answer its queries. A test has to be able to boot with such an overriding configuration in place.

Today GameHarness.Boot calls EngineHost.Reset, clears the mock server's saved players, and starts straight away. Nothing runs between the reset and startup, so a test cannot put anything on the fresh engine, for example a configuration resource that overrides the shipped automation setup. A resource added before Boot would be wiped by the reset, and one added after Boot comes too late because the configuration has already been read. So I'm giving Boot an optional setup action that runs right after EngineHost.Reset and before anything else. It defaults to null, so existing callers keep working.

The connector is probably going into the main scene, and the game configuration probably initializes it from AutomationTestingConfiguration. The test should boot once plainly and assert there is no connector and that SocketManager.Opened stays null. Then it boots again with setup adding an enabled configuration, checks the URI built from the template, and answers a BKUserData query that arrives over the socket.